The cutlist manager has fallen out of step with the rest of the add-in. The shared globals have moved namespace, the cabinet-product list now holds only the products we support (KCDW, Cabinet Vision, Cabinet Vision Solid Ultimate and Mastercam), and the cabinet factory is no longer reached through an instance. The manager still uses the old names, so it does not build. Cutlist parsing and the choice of report header must work again for each supported product, matching how batches already handle them.

`ParseCutlist` builds `PartsList` with `CabinetFactory.Instance.GetPartsList` and derives `MaterialList` from it afterwards. The report-header switch has two branches. `SolidWoodIndexOptimize` goes to `CabinetFactory.GetReportDetails`, which is already a static call. `SolidWood` and `Casework` call `CabinetFactory.Instance.GetReportHeader`, but only when `CutlistDefinition.Preffix` is non-empty. Every other product gets an empty header. The file also imports Factories, Parsers and Types and pulls in `Globals` with a bare `using static`, which no longer resolves. I'll replace those imports with `using static FENROVAN.Code.Globals`. That keeps `CabinetProduct` usable without a prefix, instead of adding an alias like the batch code uses. I'll also make both factory calls static, so the factory is called the same way everywhere.

The enum mapping follows the batch manager. There, `Kcdw` takes `KcdwOrMastercamReportDetails`, and `CabinetVision` and `CabinetVisionSolidUltimate` read `CutlistManager.ReportHeader`. So `Kcdw` takes the report-details branch, and both Cabinet Vision products take the header branch, still guarded by the prefix. An empty prefix must still leave the header empty, and Mastercam still falls through to the empty header. Tests should drive `ParseCutlist` for `Kcdw` and `CabinetVision` from a temporary folder. They should check that each material appears once, in first-seen order, that front and back files pair into `FaceType.Both`, and that Cabinet Vision header lines beginning with `^` are skipped.